In the hub client, the method that builds the response payload tracks its write position in a variable named `r`, which tells a reader nothing. Related code also carries a misspelled stack-trace length field. Readable names are wanted so the framing logic is easy to follow and review, with no change in behaviour.

The payload builder allocates `12 + responseBytes.Length` bytes. It writes an 8-byte length, which is `responseBytes.Length + 4L`. Then it writes the 4-byte int 1501 in machine byte order, and finally the response bytes. A cursor named `r` tracks where each write goes. The name looks like it means "read", which is misleading in code that only writes. The cursor is really a write offset, so I'll rename it `offset`. I'm keeping the explicit cursor rather than hard-coding 0, 8 and 12. The increments already document the 8-byte and 4-byte field widths, and they keep the layout easy to extend.

This is a pure rename. The arithmetic, field order, sizes and the `BitConverter` calls all stay the same. The comment about the int overload yielding exactly 4 bytes still holds. In the same pass I'm fixing `_maxStackTrackLen` to `_maxStackTraceLen` in the event decorator, where the 1000-character trim for "System Crash" events keeps its behaviour. A test should probably pin the exact payload bytes: the 8-byte length, the 1501 marker at offset 8, and the response bytes starting at offset 12.